The block that copies dialog values into the current pulser settings wraps values in integer conversions they don't need, such as the literal 1 and the trigger source. This clutters the code and hides which inputs really need parsing. It should read plainly and behave exactly as before.

When the settings are applied, each field of MainForm.CurrentSettings gets Convert.ToInt32 on its input. For Frequency, NumberOfPulses, Voltage, BurstInterval, Delay and Enabled this probably does real work, because they come from text or other non-int values. For PulserEnabled the argument is the literal 1, so the call does nothing. nSource is probably already an int holding the chosen trigger source index, so converting it is also a no-op. I'll assign 1 and nSource directly and leave the other conversions alone.

If nSource turns out to have no implicit conversion to int, the compiler will reject the direct assignment, so the build itself checks that assumption. I'm not changing behaviour. PulserEnabled is still set to 1 and then reassigned from Enabled a few lines later. That repeated assignment still needs a look, but it's outside this cleanup. A test only needs to confirm that TriggerSource and PulserEnabled end up with the same values as before for a representative set of dialog inputs.